When a DomainsNode class is re-checked, its error number keeps the value from the previous check, so a class can show a stale error. Also, invalid actions on a non-unique GUID report the wrong event (key or generic GUID error). Both should reflect the real GUID state.

In the status evaluation loop, enumStatus is set to Status.Unknown before each class is examined, but iErrorNumber is not reset. That means an error code set while examining an earlier class, or in an earlier pass, can still be present for a class whose checks find nothing. I reset iErrorNumber to 0 next to the enumStatus reset so that each class starts from a clean state. How iErrorNumber is used further down still needs a look, to make sure 0 is really the "no error" value.

In the action dispatcher for the non-unique GUID case, FixTobis throws with evKeyNonUnique and the Else branch throws with evErrGuid. Neither matches the situation, so the user sees a misleading message. Both branches should raise evGuidNonUnique instead. ClearGUID stays the valid action here. A test should check that unsupported actions on a non-unique GUID raise evGuidNonUnique. A second test should check that a clean class evaluated after a failing one reports no error number.